When the game starts and the player has no login bonus pending, the start never brings any scene up, so a returning player is left with nothing on screen. The start should open mypage in that case and should still show the login bonus once when one is pending. The server tests should cover both paths.

Today GameStart.Start loads the player data with HomeHome. It waits for the scene only if InfoOrLoginBonusJump returns true, and then sets isStarted. When nothing is pending, no scene change is requested and isStarted becomes true with no screen up. I want to flip that branch: when the jump does not happen, call changeScene("mypage"). The wait for isSceneInitialized then applies to both paths, so isStarted always means a screen is ready. I'm keeping the existing jump logic rather than pushing a mypage fallback into NGGameDataManager, because the start is the only caller I'm sure about. Host.Start should also settle the first frames so the tests see what a player sees.

The existing test becomes a theory. The pending case expects startup000_14_2. The other case copies player.json, drops home_home.player_login_bonus, starts a dedicated GameServer with that data, swaps GAME_SERVER_URL around a fresh Host.Start, and restores the variable in a finally block. Both cases should pin the scene name, an empty PlayerLoginBonus and the player data filled in.